A few gifts in the profile's send-gifts list (Strawberry, Hamburger, French fries, Whiskey, Champagne) carry cost strings whose currency suffix only looks like "c" but is a different character. The gift view then doesn't recognise the currency. Every gift should be priced in a currency the view understands.

In SendGiftsWidget, most costs end in a Latin "_c", but those five items end in a look-alike non-Latin letter. It renders identically in the editor, so nobody notices. Anything that reads the suffix to pick the currency probably falls through for those items. I'm replacing the character with a plain Latin "c" in the widget's item list.

Fixing the strings alone would let the same typo slip back in, so I also want a guard in the social test. It already opens the self profile and checks that on_set_send_gifts_widgets fires once. I'll take the SendGiftsWidget from that event's first argument and use Assert.All over its items, requiring each cost to match "_[cd]$". That accepts only ASCII c or d at the end, so the look-alike fails. Checking every item, rather than naming the five broken ones, also covers gifts added later.